The boneless static-prop check in CategoryClassifier hard-codes its own eight-node limit for FBX trees. The class already declares a threshold for this. Because the two are separate, the limit can drift if someone changes one and misses the other. The check should follow the classifier's declared node threshold, and the comment saying otherwise should be dropped.

IsBonelessStaticProp treats a non-empty FBX name tree as rigid-mesh evidence when survey.FbxNames.Nodes.Count <= 8, with the eight written inline. The class already declares MaxStaticPropNodes = 8 next to MinFaceControls and FacialSetByCount. The doc comment even admits that IsBonelessStaticProp uses its own literal eight. Both values are eight today, so nothing behaves differently yet. The trouble is that a maintainer who tunes MaxStaticPropNodes would expect the static-prop check to follow, and it would not.

I'll swap the literal for MaxStaticPropNodes and keep the inclusive <= comparison, so a tree of exactly eight nodes still qualifies. I'll also trim the summary comment so it no longer claims an exception. The inline remark about "eight nodes or fewer" stays accurate while the constant is eight. Other uses of a bare eight elsewhere still need a check. A test should pin the boundary: eight FBX nodes with no MeshRenderer passes the node gate, nine does not, and an empty tree never counts.